Call status changes sent from the crew station communications panel are silently ignored or misread by whatever handles "Communications.SetCallStatus". The payload field names don't match what the cue expects, so outgoing, in-progress and ended calls don't show up correctly. Call status should update reliably from both the crew station and the flight director dashboard.

Right now the crew station communications code builds anonymous payloads with properties named CallStatus and Caller for outgoing calls, calls in progress and hang-ups. The flight director dashboard sends the same cue with newCallStatus and otherParty, so the two senders already disagree with each other. The cue handler probably binds by property name, so the mismatched names simply never reach it. The fix is to settle on one payload shape, status plus otherParty, and have every sender use it. The dashboard moves to status as well, and its sound cues change from soundId to id. I'm renaming the fields at the call sites instead of adding translation in the handler, because one agreed shape is easier to keep consistent than a handler that accepts several aliases.

The hang-up case still sends an empty otherParty rather than leaving it out, so the field is always present. The status strings still come from CommunicationsState.CallStatusToString, so the values don't change, only the keys. I still need to check that the handler for "Communications.SetCallStatus" reads exactly status and otherParty, including their casing. A test should execute the cue with each status from the crew station path and assert that the ship's communications state ends up with the right status and other party, including an empty other party after hang-up.